The message box helpers and the log writer in this WPF utility class use confusing local names. The boolean parameter on both message box methods is called `MarkBoolen`. It is misspelled and says nothing about its job, which is to decide whether the main window gets covered by a mask while the box is open. In `WriteTxt`, the variable holding the application's base directory is named as if it held the executable's name. Please rename these so a caller or reader can tell what they mean. Behaviour must not change.

Today `MessageBoxShow` and `MessageBoxShow_Dispatcher` each take a `bool MarkBoolen`. Inside, that flag guards a mask-open step before the MessageBoxX call and `MaskClose()` after it. The dispatcher variant does the same work inside `Dispatcher.Invoke`, which is synchronous. The name is a misspelling of something like "mark boolean" and hides that the flag really means "cover the main window with a mask". In `WriteTxt`, `exeName` holds `AppDomain.CurrentDomain.BaseDirectory`, which is a directory path and not an executable name. It is then combined with "Log_" + name + ".txt".

I'll rename the parameter to `showMask` in both methods and update every reference inside them. I'll also rename `exeName` to `baseDirectory`. I'm leaving the parameter types and order alone; I'm not splitting the methods into masked and unmasked overloads. The flag is a clean on/off switch, and overloads would force every caller to change. A positional bool keeps its meaning under a rename, so callers passing `true` or `false` are unaffected. The one catch is C# named arguments. Any call written as `MarkBoolen: true` would stop compiling. I need to search the project for that form. The local in `WriteTxt` is private to the method, so nothing outside can depend on it.

This is a pure rename, so tests only need to confirm nothing moved. With the flag true, both methods should still open and close the mask; with it false, neither should touch it. `WriteTxt` should still write Log_<name>.txt in the base directory and overwrite the file on each call.